In InitWeaponsOnRack, the code that picks the add-on model for each weapon on the belt stores the result of GetAdds() in throwaway locals (temp0, temp1) before switching on GetObject(). This happens in both the left-weapon and right-weapon paths, for the SIDE and CANNONEND cases. The temporaries add clutter and make the four near-identical branches harder to scan. The same cleanup is also wanted in a couple of other scripts. The rack must keep showing exactly the same add-ons as today.

For the SIDE and CANNONEND add-on types, the selection code reads WeaponsManager.GetWeaponsOnBelt.LeftWeapon (or RightWeapon) and calls GetAdds(). It assigns the result to an ADDS local named temp0 or temp1 and switches on temp.GetObject(). From there it returns ADDS[1] for LASER, ADDS[7] for SILENCOR1, and so on. Each temporary is used exactly once, right away, so it only adds names and blank lines. I plan to switch directly on WeaponsManager.GetWeaponsOnBelt.LeftWeapon.GetAdds().GetObject(), and the RightWeapon equivalent. The chain is evaluated once per switch, just as before, so the result is unchanged. The case labels, returns and break placement stay the same.

I'm not pulling the left and right paths into a shared helper that takes the weapon as a parameter, even though the duplication suggests it. That is a larger refactor, and this pass only removes needless locals. The same pattern appears in HandsMenu, where a GameObject from Find("EventSystem") is stored only to call SetSelectedGameObject(null), and in PistolCanvasUpdater, where a Color is created, overwritten by Color.Lerp, then assigned. I'll inline those as well. A null from GetAdds() would still throw at the same spot, so I'm not introducing a new failure case. A test or manual check should confirm that each side and cannon-end add-on still maps to the same ADDS index for both hands.